The boss script with the tail parts uses names that don't say what they do. The counter that times the tail sequence is called `coroutine1Count`. The iterator field is the misspelled `enumrator`. The method that runs the tail movement is just `Coroutine()`. Anyone reading the Update loop has to trace through the method to learn that these drive the tail attack cycle. The same vague iterator name shows up in other enemy scripts too. I'd like these renamed after what they actually control, with behaviour left exactly as it is, so the frame-stepped sequencing is easier to follow and maintain.

Right now, while `tailParts` exists, Update increments `coroutine1Count` every frame. When the count equals `StartFrame` and no sequence is running, Update creates the iterator from `Coroutine()`. Whenever the iterator field is non-null, Update calls MoveNext on it by hand, so each yield lasts one boss frame. At its end the method sets `sinMoveFlag` to true, resets the counter to 0 and nulls the field so the cycle can start again. None of the names say any of this. "Coroutine" collides conceptually with Unity's own coroutines, which this code deliberately avoids by stepping the iterator manually. "enumrator" is misspelled. "coroutine1Count" hints at a numbering scheme that doesn't exist.

I'm renaming them to `tailAttackCount`, `tailAttackRoutine` and `TailAttack()`, and updating the comments that mention the old names. I'm not switching to StartCoroutine, even though the method's shape suggests it. The manual stepping ties each yield to a boss frame and pauses the sequence whenever that branch of Update is skipped, and StartCoroutine would lose both properties. The fields are private, and the method appears to be reached only through the field assignment in Update, so the rename should stay inside this class. I still need to grep for any string-based references such as SendMessage or Invoke on "Coroutine" before I'm sure. Serialized data isn't affected because none of these are `[SerializeField]`.

The other enemy scripts that use the same pattern get the same treatment. In Enemy10 the field becomes `moveRoutine`, along with its doc comment. Testing this is mainly a matter of checking that behaviour doesn't change. The tail sequence should still start at `StartFrame`, run its full cycle, reset the counter and repeat while the tail exists. It should also still stop advancing when the branch isn't taken.